The static helpers on Length2 are named inconsistently. Some read as operator names (Addition, Subtraction, Equality, IsGreaterOrEqual, IsLessOrEqual), while others read as verbs or plain comparisons (Add, Divide, LessThan, GreaterThan). Callers across the page-element, table, layout and rendering code mix both styles, which makes the arithmetic harder to read and easy to get wrong. The helpers should follow one naming style (Add, Subtract, Equal, GreaterThanOrEqual and so on) everywhere, with layout results exactly as they are now.

In this page element, every piece of vertical geometry goes through Length2 helpers. ApplyState moves y by the expansion found at y. TransformBounds reads the top and bottom expansions before y moves, then moves y by the top expansion and grows height by bottom minus top. ApplyFormatting reports y and y plus height, and the bottom getter also returns y plus height. ShiftVertical subtracts the offset from y and adds it to height, while ShiftTop only subtracts it from y. All of these currently call Addition and Subtraction. Elsewhere the same type is used through LessThan, GreaterThan, Divide and, in at least one place, already Add. That mixed vocabulary is the whole problem; nothing here is numerically wrong.

I want one spelling per operation rather than keeping the old names as forwarding aliases. Aliases would leave two ways to write the same sum and the mix would creep back. I also don't want to switch to operator syntax in the same step: the existing call sites are explicit static calls, and changing their form would widen the change beyond a rename. So every caller moves to the new names, in this file and in the table expansion, column-width, text-block, code-element and annotation code. I still need to search the whole project for any remaining Addition, Subtraction, Equality, IsGreaterOrEqual or IsLessOrEqual call so the build stays clean.

The ordering in TransformBounds has to stay as it is. Both expansions must be read before y changes, and the bottom one must be measured at y plus height, or the height delta shifts. Tests should pin the behaviour that is already there. If the top expands by 10 and the bottom by 25, y gains 10 and height gains 15. ShiftVertical moves y up by the offset and grows height by the same amount, ShiftTop leaves height alone, and the bottom getter equals y plus height.